Four test classes each carry the same eight-line block that loads the builder's scene the way the start program builds it. The steps are: find the solution folder, load Start.exe, get the private Build method and the Scene rows, then register and load the scene. This copy-paste is hard to keep consistent. Any change to how the scene is loaded has to be made in four places. Each test should load that scene in one short call, with only the scene name differing.

At the start, each test walks up from the application domain's base directory until it finds Studio.sln. It then loads start/bin/Debug/net48/Start.exe, takes the type Program, and reflects out its non-public static Build method and its Scene field. It registers a scene under the test's own name whose builder invokes Build with those rows, calls SceneManager.LoadScene, and then calls PlayerLoopHost.LoadRequestedScene. The four copies differ only in that name string, so I'll pull this into a static helper in the file that already holds the shared TestWindows helper, taking the name as a parameter. Keeping the name per test matters because each test registers its own scene, and registering them all under one shared name could probably collide.

The helper has to run in the calling application domain, since this test calls it inside domain.DoCallBack. It takes no state from the caller, so that works. In the helper I'll spell out the namespaces in full so it doesn't need extra usings. After that, System.IO and UnityEngine.SceneManagement look unused in this file, so I'll drop those usings. System.Reflection stays. What happens after the load stays as it is: the wait on filterEventNotifyByTag, then Frames(10). A test should still confirm that the levers are found and placed the same way as before.